Some desktop driver scenarios pick grid rows by position, not by what the rows hold. The employment-history scenario clicks the first and second rows. The diary workflow scenario sets the active row directly, not the way a user selects one. These scenarios break when the seeded data changes order or grows. The diary test also expects an exact list of descriptions. The scenarios should select rows by their content, through the same click a user makes, so they stay stable as test data changes.

In the employment-history scenario the driver takes the key of the grid's first visible column. It calls ClickHeader on row 0, opens the edit screen and cancels it. It then calls ClickHeader on row 1 and reports the active row's DESCRIPTION. That only works if "Teacher" and "Tutor" happen to sit in those positions. In the diary scenario the code sets grid.ActiveRow to the "Annual leave" row directly. This finds the right row but skips the click path, so it probably doesn't fire the same events a user's click would. EditRow already has the better pattern: find the row by the trimmed value in a named column, then click the first visible cell at that row's index. I'll lift that into a shared ClickRow helper and have EditRow and both scenarios call it. Writing a third inline copy would be worse.

Matching on trimmed text covers padded database values. If no row matches, First throws, which is a clear failure for a test driver. Once rows are chosen by content, the diary test no longer needs an exact ordered list. It should only check that "Annual leave" is among the listed descriptions. The workflow name and arguments assertions stay as they are. The employment-history test should still expect "Tutor" as the active row after the second click.